When I type another entry's name over a document's name and press Back right away, the document closes. It should stay open and show its own restored name, because the rename's reply says the name is a duplicate. Today Back decides before that reply arrives.

Right now the rename path calls renameWeb.Send() and returns without waiting. Back toggles IsEditingName on and off, which probably triggers that rename. It then checks IsNameDup straight away. IsNameDup is only set in the rename callback, so for a fresh rename Back sees the value from the previous reply, or false. It then sets _isExportClosed and closes the view. The comment even admits the check reflects the latest completed response rather than one still in flight.

I'll keep the request's task in a new _renameTask field by using SendAsync. Back becomes async void and awaits that task, when there is one, before reading IsNameDup. async void is acceptable here because Back is an override of a void command handler. The callback sets IsNameDup before the task completes, so the check after the await sees the right answer. The field keeps the last task, so a later Back awaits an already-finished task, which is harmless. The test should type "blue" over "red", execute BackCommand, and wait for IsNameDup and for the replies. It should then assert that IsClosing is false and Name is back to "red".